Several test methods carry comments that start with labels such as "Job 1:", "Job 2:" or "Job 6 (in part):". These numbers point to some outside work list that readers of the tests cannot see, so they mean nothing to them and will drift out of date. The comments should just say what each test covers, without the job numbers.

In BaseXMathTests, each [Fact] has a short comment in front of it. The comments on VectorMatrixQuaternionArithmetic, ColorHsvHexAndProfileConversion, ParseAndFormatValues, PooledAndConcurrentCollections and DeltaCodedSequenceRoundTrips all open with a job number. Those numbers are neither sequential nor self-explanatory: the list jumps from 3 to 7 and then to "6 (in part)", and Job 6 is also claimed by AnimationTests.BinaryHelpersRoundTrip. That shows the numbering belongs to a plan that lives outside the code. I'll drop the prefix and keep the description, capitalising its first word so it still reads as a sentence, for example "Parse and format of values." I won't rewrite the descriptions, because they already say what each test covers. I also won't delete the comments, since they still help a reader scanning the file.

The same cleanup applies to the AnimationTests comments labelled Job 4 and Job 6. Other test files probably carry the same labels too, so I need to search the test project for any "Job " comment left over. Only comments change, so test behaviour stays exactly the same. There is nothing new to test; the existing suite should simply still build and pass.